The bulk Skype users feasibility check treats PoolId as a Skype server id, but callers send the id of a registrar pool given to a panel user. The room is therefore looked up on the wrong thing. A server with no users yet is also counted twice when it appears in Servers and as the pool. The check should resolve the pool to its server and count each server's room once.

Today CheckBulkSkypeUsersServerLimitation takes poolId and uses it directly as a ServerId. It sums the RoleLicenseDto RoleCount of the Skype role for that server and subtracts the SkypeUserDto rows on it. GetListOfServersWhichHaveNoUsers calls the same method for every listed server that has no users. So when the caller passes server 4 in Servers and 4 as PoolId, that empty server's room is counted twice. The test expects 20 where 10 is right. Registrar pools live as SkypeUserAssignmentDto grants of Kind "Registrar", so PoolId should be resolved through the grant's ServerRoleId to that role's ServerId.

I'll move the licence-minus-users arithmetic into a static ServerRoom(serverId) and have GetListOfServersWhichHaveNoUsers call it directly. The public method can then mean "room of the pool". It returns ServerRoom only when the pool's server already holds Skype users, and 0 otherwise, because an empty server is already covered by the Servers list. A missing grant, a grant of another kind, or a role without a ServerId gives 0. The interface and the PoolId doc comments need rewording. The test should expect 10 for the unassigned case. It should then assign a registrar pool, add two users, and check that a request for 8 against the real pool id reports 8.